The fight-end test in FightEnd scripts player 1's takedown by hand. That copies the button press, the RejectTacle hold, the mini-game taps and the landing messages that the ground-game tests already wrap. Two copies can drift apart, so the fight-end test should reuse the ground-game sequence and keep its own assertions unchanged.

Today the fight-end test puts the fighters 1 unit apart and steps the engine. It then fetches the InputScript and the CornerMiniGame and sets SuperBtn1Int to 3 before calling SuperBtn1. After that it sends RejectTacle, pushes energy 11 times, and sends TakeDownDamage with 0 and ActivateGroundLogic. E6_GroundGameTests already has a private MiniGame accessor and a private TakeDown(fight, taps) helper, and its comment describes this same slam sequence. The duplication means a change to how the takedown is driven would have to be made in two places.

I'll make MiniGame and TakeDown internal instead of private and call them from here, passing 11 taps so the behaviour matches today's loop. That should only widen access. Copying into a new shared helper file would be heavier for two methods. I still need to check that TakeDown's body does the same sends in the same order as this inline code, since I'm relying on that. The test should still pin that after RandomSubmission with life at 1, Player1_DMG_MiniGame turns true within 3.1 seconds.